After I open a new reporting period, switch to some older period and then choose "返回当前期间", the workbook goes back to the period that was current before the new one was created, not to the new period. It should land on the newly created period, so that I can keep entering and saving reports there without first reopening the program.

In the Ribbon1 handler, once period creation returns "True", the code goes straight on to ask whether to copy the previous period's unit directory. Nothing updates sysAccoutDate, which I take to be the date that "返回当前期间" returns to, so it probably still holds the value from start-up. mDate already holds the new period at that point. I want to assign sysAccoutDate = mDate only on the success branch, before the prompt. That way a failed creation, which only shows ret in a MsgBox, leaves the current period as it was. I would rather fix this where the new period comes into being than make the return command work out the latest period some other way, because the creation step is what defines the new current period. Other places that set or read sysAccoutDate still need a look.

The test needs a period p one year past the current date in month 11, with the month before it arranged and an old period 1991.3 also arranged. It creates p through Form1, moves to 1991.3 through "设置报表期间", then clicks "档案管理" and "返回当前期间". It checks that Info("QJ") shows p, and that "保存当前" reports that the sheet was saved, so p is usable and not just shown. Because the test changes global state, cleanup recreates the original date and restores sysAccoutDate and OldDW. It then returns to that period and drops the arranged month before p and p itself.